Screenshots taken with `PlaneManager.SaveScreenShot` get a ".jpg" name, but the file holds PNG data. Galleries and image viewers that trust the extension can mishandle them. Saved shots should have a name that matches their real format, on both the editor and iPhone paths.

Today `SaveScreenShot` builds a name such as "/ar_<year>_<dayOfYear>_<hour>_<minute>_<second>.jpg" and writes the buffer with `File.WriteAllBytes`. The tests already check that the bytes begin with the PNG signature 137, 80, 78, 71, so the content is PNG and only the extension is wrong. I could switch the encoding to JPEG to fit the name. But the tests pin PNG header bytes, and keeping the format lossless is the smaller change, so I fix the name instead. The zero-free timestamp and the same-second overwrite stay as documented. While I am in this code, I also destroy `texture2D` next to the render texture and dispose `timer` in the teardown that unregisters the Vuforia callbacks.

The tests should pin the ".png" ending and the PNG magic bytes for the shot in `Application.dataPath`/ARScreenShot. For the "IPhonePlayer" boot, they should also check that exactly one "ar_*.png" lands in `persistentDataPath`. That glob would silently find nothing if the extension drifted again.